In the GameOver behaviour, the field that records which popup to show after a game ends is named iPopupVal. It breaks the class's convention that private member fields carry an "m" prefix, as mgoPlayer, mbRate and miScore do. The field should follow the same convention so that members are easy to tell apart from locals such as iScore, and so that nothing about what the popup does changes.

GameOver keeps a private int that picks the post-game popup. Start sets it to 0, which means an interstitial. It becomes 1 when mbRate is still true and the stored "RateCount" is at least 10, which means the rate popup. It becomes 2 when a new high score above 15 is set, which means the share popup. PopUpHandler then branches on the value. The other private fields use the m-plus-type prefix (mgoPlayer, mbRate, miScore), but this one is just iPopupVal. That looks exactly like a local, and iScore is a local in the same method that writes it. The fix is a pure rename to miPopupVal at every use. I keep the int codes 0, 1 and 2 rather than introducing an enum, because the goal is naming consistency and not redesign.

Because the field is private, the compiler will catch any reference I miss within the class, and no other code can touch it. Nothing is serialized here, since the field is private and unattributed, so no inspector data is lost. A check should confirm that the three branches still fire under the same conditions as before.